Composers in the refinement layer filter incoming information elements with identity values that come from several different places, mostly static Identity members on each information element type. This is inconsistent and ties composers to those types. All receive filters should refer to identities from the central identity repository in one uniform way.

In this composer, the Choice task has three receivers: EpsNeighborCellIdentity, EpsNeighborDownlinkEarfcn and RadioTechnology. Each filter lambda calls IsInformationElement with the static Identity member of the matching NORRIRA.InformationElement type. Other composers already state their ComposerDependency attributes through NORRIRA.IdentityRepository.InformationElementIdentity. The same migration is going through sibling composers such as EpsDrxShortCycleTimerComposer and EpsPdschTtiAllocationCountComposer, so this file should follow the same pattern. The fix is to point each predicate at the matching member of InformationElementIdentity. The generic Receive type arguments and the handlers stay the same. I will keep the fully qualified form instead of adding a using alias, because short names like InformationElement and Identity are ambiguous across these namespaces, which is why the sibling files spell the names out.

The risk is a mismatch. If a repository member does not have the same value as the type's Identity, the receiver silently stops matching. I still need to check that the three enum members exist and are equal in value. A test should send each of the three element types through the task and confirm that the right handler fires, and that an unrelated element fires none of them.